In the importer's step that writes quote/order positions, the loop over each entry's positions uses a variable named `aczp`. The name is unclear and says nothing about what it holds, so the block is harder to read than it should be. That block matches existing rows, takes over their position and calculation IDs, and then inserts or updates. The variable should get a plain, descriptive name that says it is one position. The import must behave exactly as it does today: same matching, same IDs, same inserts and updates.

The loop walks `entry.Item3`. For each element it sets `AngebotID` from the quote, and sets `AuftragID` from the order, or null if there is no written order. It then runs a SELECT on `AngebotAuftragPosition` by quote and article. If a row comes back, it copies over `idAngebotAuftragPosition`, and copies the calculation ID, with null becoming 0. Next it calls `InsertUpdateKalkulation`. Then it inserts when the ID is 0, otherwise it updates, and adds the resulting ID to `matchedIds`. All of that logic is sound. The only problem is that the element is called `aczp`, which reads like an unexplained abbreviation. The comments around it already talk about "position", so I'll rename the variable to `position` to match the comments and the table name.

This is a rename only. Every use inside the loop body changes, and nothing else does. That covers the property assignments, the string concatenation that builds the SELECT, the call to `InsertUpdateKalkulation`, `ToInsertBuilder` and `ToUpdateBuilder`, and the add to `matchedIds`. I'll also check the part of the reader lambda I'm not editing, to be sure it doesn't mention `aczp`. Renaming a field or property would reach into other files, but this is a local, so no other file has to change.

The one thing to watch is a clash in the enclosing scope. If a local or lambda parameter named `position` already exists there, C# will reject the declaration. The compiler will tell me, but it's worth a glance before I settle on the name. No new tests are needed. The existing import behaviour should still hold: rows are matched by quote and article, existing IDs are reused on repeated runs, and new rows get the ID returned by the insert. If there are tests covering that path, they should pass unchanged.